When a saved roof drawing is loaded, its corner points do not end up where the drawing expects them. The saved corners are in millimetres, measured upward from the lowest point. The drawing works in centimetres, measured downward from the highest point, with its origin at the bottom left. Today the points come in with negative Y values, and the roof is not set up the way it is for a freshly drawn one. Saving the loaded drawing again should write the same corner positions that were read. A roof with corners at 0 and 6000 mm should show its top at 0 cm and the origin at 600 cm.

Right now the loading routine copies each saved corner into a centimetre point by dividing X by ten and negating Y. It then assigns that array directly to Dacheckpunkte_cm. The inline comment describes 1200 mm upward becoming -120 cm. That negation does not match how the drawing lays out its points, which run downward from the highest corner. It also leaves Origin_cm untouched, and it skips whatever InitRoof does when a roof is set up. Probably that includes building the roof point controls. So writing the drawing back through toDatenDachzeichnung is unlikely to reproduce the input.

The fix is to find the largest stored Y first. Each point's drawing Y then becomes that maximum minus its own Y, divided by ten. The highest corner lands at 0 cm and the lowest at the maximum over ten. I hand the array to InitRoof with both flags set to True rather than assigning the property directly. I should still check what those two flags mean, so this matches how a roof is normally set up. Only after that do I set Origin_cm to (0, maximum/10), the bottom-left corner at the height of the lowest point. Order matters because InitRoof might reset the origin. X still divides by ten with no shift. The reverse direction is expected to measure X from the leftmost corner, so a round trip only holds if loaded data already starts there. The running maximum starts at Single.MinValue, but the block is guarded by a count above zero, so at least one point always replaces it.

The round-trip test should check that saving after loading gives back exactly the four original corner positions in the same order. The two debug file writes should be dropped from it. The module count check stays as it is.